The API clients, such as the ticket and licensing clients, keep a concrete RestClient built from RestClientOptions and call EnsureResponseWasSuccessful on it after each request. The helpers need to work from these clients so that failed responses are still reported consistently.

Both EnsureResponseWasSuccessful overloads extend IRestClient. The clients now build a RestClient from RestClientOptions, add the function-key default header, and call client.EnsureResponseWasSuccessful(request, response) on that concrete field. Those calls probably fail to bind against the IRestClient receiver under the RestSharp API these clients use. I could cast at every call site or change the fields to the interface, but the clients and their lazy getters are written around RestClient. The helpers never use the client beyond the receiver, so extending RestClient directly is the smaller change.

Both helpers call response.IsSuccessful(). That extension probably now lives in MileNor.Shared.Extensions, so this file needs that namespace imported, as another file does too. Any caller that still holds an IRestClient needs a check. A test should show that a non-successful response raises the RestException, and that the second overload also raises it when result is false even though the response succeeded.